When the Android host runs a command script, the log does not show which command is running. Errors can name the wrong script line, and setting a preference gives no confirmation of its value. Each command should be logged as it runs, errors should name the right command, and preference changes should report the resulting value, so script runs (like the UI tests) can be debugged.

The script loop reads lines, handles sleeps inline, and posts every other command to the UI handler as a Runnable that calls sMode.Command(words). The catch logs the error using `line`, which the lambda captures. `line` is probably declared outside the loop body, so by the time the posted runnable runs, the reader may have moved on. The error would then name a later line than the one that failed. I will copy `line` into a local `command` inside the iteration and use that in the closure. I will also log "> " plus the command under the "host" tag just before it runs, so the log lists what actually executed, in order. I should also check whether `words` is captured the same way.

For setting preferences, the CheckBoxPreference and ListPreference branches assign the value silently. I will have each call Say with the preference name and the value read back from the preference after assignment. That reports what the preference actually holds, not just the input string. The other branch stays as it is. A test should check that a failing command's error names that command, and that setting a checkbox or list preference reports its new value.